The Color type in Velbebex.Common.Types.Drawing carries HSL helpers, GetSaturation and GetHue, that nothing appears to need any more. Along with other leftover helpers elsewhere in the codebase, they add surface to maintain and test without serving any caller. They should go, and nothing that is actually used should change.

Today Color offers GetSaturation, which returns 0 when the normalised max and min channels are equal and otherwise uses the usual lightness-dependent formula. It also offers GetHue, which returns 0 for grey and otherwise builds the hue from whichever of r, g or b is largest, scales it by 60 and wraps negative results by adding 360. As far as I can tell neither has a caller. Keeping them means preserving branches like the divide-by-delta path that nobody uses. I prefer deleting them to marking them obsolete, because the type is internal to the project and a compile error is the quickest way to find any caller I missed.

The lightness method just above, which returns (max + min) / 2, stays, and so do Equals and the rest of the struct. Before deleting I still need a full-solution search, including reflection or binding-by-name use in views, to confirm there are no references. Any tests that exercise hue or saturation go too. The build succeeding, plus the existing Color equality tests passing, is what I want to pin down.